The scene-building code is hard to read because its small helper methods go by opaque one-letter prefixes: F-something in the city side-missions setup, J-something in the menu, T-something in the tutorial, B-something in the city HUD, plus a B-prefixed reflection field setter. Someone reading a call like FText or BSetField cannot tell what it does or which part of the game it belongs to. I want every helper to have a name that says what it builds and where. Nothing else should change: the objects built, their names, parenting, field values and button wiring must stay exactly as they are.

Today the side-missions setup builds its whole mission UI and world objects through a handful of private statics: FUi makes a RectTransform object under a parent, FImage adds an Image with a blank sprite, FText adds a Text with a string, FButton combines an image, a label and a click listener, FPoint places an empty object, and FZone turns a point into a trigger box. Private fields on components are filled through BSetField. The menu, tutorial and city HUD files do the same with their own J, T and B families.

The prefixes exist for a reason. Scenes is a partial class spread over several files, so all of these statics share one member scope, and each file's helpers need distinct names to avoid clashing. A single letter per file gets around the clash but tells the reader nothing. So the prefix itself is not the problem. The letters are.

I could fold the families into one shared set of helpers, but they are not identical. The menu's UI helper takes an extra component type, and the HUD splits plain objects and images differently. Merging them would mean settling those differences and risking small behaviour changes in hierarchies that other code looks up by name. A pure rename keeps the per-file separation and makes it readable: Mission in this file, Menu, Tutorial and Hud in the others. The reflection setter is the one helper that really is shared, so it simply becomes SetField, with no family prefix. Its definition probably lives with the HUD helpers, and it gets renamed there.

This is one rename across several files, so every call site and definition has to move together, or the build breaks. Inside this file that covers the prefab factory lambda for CheckPointArrow, the giver info assignment, the courier and car-steal courses, the HUD, the offer and tasks panels, and the helpers calling each other: MissionImage calls MissionUi, MissionText calls MissionUi, MissionButton calls MissionImage and MissionText, and MissionZone calls MissionPoint. The other files need the same treatment for their families, and anything else that calls BSetField still needs a look.

I also have to check that the new names collide with nothing else in Scenes. For example, MissionText as a static method is fine even though some component types have a field with that name, because those are reached through an instance. But another Scenes member with the same signature would be a real conflict. Only the method names change. The string literals passed as object names, such as "MissionTaskPanel" and "CheckpointsCars", stay exactly as they are, since runtime code may search for them.

A test should show that nothing changed in behaviour. Building the city scene should still produce the SideMissions control, the CheckpointsCars object with MainCheckPoint as child 0 followed by five points, and WaypointsCars with DropOff as child 0 followed by three waypoints. It should also still produce the CheckPointArrows object with ParentArrows set, a SOLTAZOMissionUI whose private Timer, Count, sliders and Targets are non-null, and offer and task buttons whose onClick lists are wired. If a tabs control exists, the TASKS tab should be appended. Equivalent checks on the menu and tutorial scenes would cover the renames in those files.